The online/offline health breakdown in the status service reports wrong numbers for elevators, inputs and outputs. Devices are sorted into online and offline using only one matching online panel instead of the full online list. A device is counted under a health state if any device anywhere has that state, not based on its own health. The percentages ignore the online/offline split entirely. Each bucket should count only devices that are on an online (or offline) panel and whose own health matches. Its percentage should be that count over all devices. Dashboards built on this summary are currently misleading.

Right now each bucket's count runs `elevators.Count` (and likewise `inputDevices` and `outputDevices`) with a predicate that compares `p.Identifier` to one value. That value is `panelsOnline.FirstOrDefault(...)`, the first online identifier that belongs to any device in the collection. So "online" means "matches that single identifier", and "offline" means "differs from it". With several online panels, every device except the ones on that first panel lands in the offline buckets. The health part of the predicate is `elevatorHealth.Any(e => e == (int)HealthStatus.Healthy)`. That is a global check with nothing to do with `p`, so one healthy device makes every device count as healthy. The same shape repeats for Warning and Critical, and for the string-based `inputHealth` and `outputHealth`.

The percentages are worse. The guard only asks whether any device matches that single identifier. The value is then the count of a status across the whole health collection, divided by its size. The online and offline percentages for a given status are therefore identical, and both equal the overall share, whatever the panel states are.

The fix is to test each device for membership in `panelsOnline` with `Contains`, and to check that device's own health. The health collections appear to be parallel to the device collections, index for index, since nothing else links a health value to a device. I'll use the indexed `Where((p, i) => ...)` overload with `ElementAt(i)` on the health sequence, then `Count()`. Offline is simply the negated `Contains`. I considered zipping devices with health into pairs first, which would read more cleanly. But it means reshaping all thirty-six expressions and introducing an intermediate. The indexed predicate keeps every bucket a one-line, like-for-like replacement, so the three sections stay easy to compare. Each percentage takes the same filtered count, times 100, over the total health count. That way the six buckets for a device type add up to 100% when every device has one of the three states. I keep the `Any` guard, rewritten with `Contains`, so an empty bucket side still yields 0.0.

Edge cases need checking. The index alignment is an assumption I should confirm where `elevatorHealth`, `inputHealth` and `outputHealth` are built. If a health sequence is shorter than its device sequence, `ElementAt` throws rather than silently miscounting. That includes a health sequence that is empty while devices exist. I should probably verify the lengths always match. If the health collections are lazy enumerables rather than lists, each `ElementAt` may re-enumerate and also re-run whatever produced them. It is worth checking whether they are materialized. Elevators compare health as `int` against `(int)HealthStatus.X`, while inputs and outputs compare strings against `HealthStatus.X.ToString()`. I keep those representations as they are. Devices with a health value outside the three states fall into no bucket.

Nothing outside these three summary blocks needs to change. The response types `ElevatorHealthDetail` and `IOHealthDetail` keep the same `Count` and `Percentage` fields. Only the values become correct.

A test should set up devices spread across at least two online panels and one offline panel, with mixed health per device. It should assert exact counts for every online and offline bucket, so a device on the second online panel is not reported offline. It should also check that a single healthy device does not inflate the other buckets. Finally, it should assert that each percentage equals its bucket count over the total, and that the online and offline percentages for the same status differ when the split differs.